Three Examination endpoints, CreateDiseasePrescriptionData, CreatePrescriptionDetaile and CreateDiseaseTestDetaile, never save anything. Their request body is a JSON object that carries the rows under a key, next to values such as IsSelectable, DiseasePrescriptionId or DiseaseTestId. The controller, however, reads the whole body as if it were a bare array of rows, so every real request fails before the data store is called. Each endpoint should read its rows from the key the client sends them under and pass them to the store, so prescriptions, prescription details and test details can be saved again.

Each of the three actions reads the body into ParameterData and parses it into DictionaryObj, a Dictionary<string, dynamic>. It then passes the same ParameterData text to DeserializeObject for a List<DiseasePrescription> or List<DiseaseTest>. The body is an object because the actions read scalar keys such as IsSelectable, DiseasePrescriptionId and DiseaseTestId from it. An object cannot turn into a list, so Json.NET throws at the list step and the action ends in its catch before the data client is reached. In CreateDiseasePrescriptionData the same text is also used for both DiseasePrescriptionList and DiseasePrescription. The comment there says this gives two separate lists, but both fail in the same way.

The fix is to pull each list out of the dictionary that is already parsed. I take the value under its key, turn it back into JSON with ToString, and deserialize that into the typed list. The values in DictionaryObj are probably JArray tokens behind dynamic, so ToString should give back their JSON. This keeps the single body read that the actions already do, and it keeps the typed model classes. The keys come from what the client sends. The header rows are under "DiseasePrescription" and the detail rows under "DiseasePrescriptionDetailList". CreatePrescriptionDetaile uses "DiseasePrescriptionList" and CreateDiseaseTestDetaile uses "DiseaseTestList". In the first action the detail rows still go into DiseasePrescriptionList and the header rows into DiseasePrescription. I also rewrite that action's comment, since it describes the old behaviour.

A body that lacks one of these keys now throws KeyNotFoundException into the catch. That matches how the actions already treat a missing IsSelectable or id key, so I don't add a separate check. A key whose value is not an array will still fail to deserialize and also ends in the catch. Whether the client sends exactly these key names still needs a check against the front-end code that posts to these routes.

The test should post a realistic body to each of the three routes: the list under its key, the other scalar keys next to it, and a signed-in session. It should then assert that the matching ExaminationDB member is actually reached. That proves the list step no longer throws, and it fits well as a theory with one case per route.